When the user configures an external SQL table to interface with, the DAL has to list the available databases, the tables in a predictable alphabetical order, and the columns of a chosen table. That column lookup should ignore the case of the table name and return nothing for an unknown table. These lookups have no tests today, so regressions in the selection screen would go unnoticed.

The test class already covers `GetTableColumns`. It creates tables through `oDb.Execute` and checks that known tables return their column names in declaration order and that an unknown table gives Nothing. The other lookups the external-table chooser relies on, `GetDatabases`, `GetTablesName` and `GetColumnsNameByExternalTable`, each return a DataTable with a `name` column, and their behaviour is not pinned down. I want one test that drives the whole choice flow against the real test database. I'm not duplicating the `GetTableColumns` cases because these methods return DataTables rather than string arrays, and the empty-result shape differs: zero rows, not Nothing.

I create ExtB before ExtA on purpose, so creation order can't pass for alphabetical order. The test then asserts that ExtA appears and ExtB sits immediately after it. The test database is probably named Lorvavex, so the database list must contain it. For columns I pass "exta" in lowercase to check the lookup doesn't depend on case, and I expect UUID then Total in declaration order. If a query lacks ORDER BY or compares names case-sensitively, I'll need to fix the query rather than the test.